The link-handling code in the help window's navigation handler keeps the URL in a one-letter local, `u`. That makes the scheme checks and the shell launch harder to read and search. The same tidy-up is going on across the app, where terse locals get descriptive names. The variable should have a clear name. What the help window does with about:, app:, http(s) and mailto links must not change at all.

Right now OnNavigating reads the target into `u` from `e.Url?.OriginalString ?? ""`. It lets empty and about: URLs through so the DocumentText loads still work. It cancels everything else. An app: link goes to LoadTopic with the first four characters cut off, so topic#anchor parsing still applies. An http, https or mailto link is passed to Process.Start with UseShellExecute, and a Win32Exception is swallowed when no handler exists. The only problem is readability. `u` says nothing about what it holds, and the handler refers to it many times. I'm renaming it to `url`. That matches other renames in this pass, such as `x` to `reminder` and `y` to `year`. I'm not restructuring the branches or pulling out a helper. Doing that would go beyond the purpose, which is a name change with no change in behaviour.

The rename has to cover every use: the length and about: guard, the app: check and the `[4..]` slice, the three scheme checks, and the ProcessStartInfo argument. If one `u` is missed the build fails, so the compiler catches it. I'm leaving the declared type `string?` as it is, even though the `?? ""` means it is never null. Changing it is outside this tidy-up. No new test is needed. If tests already cover navigation, they should still pass: about: loads are not cancelled, "app:office-setup#users" reaches LoadTopic as "office-setup#users", and unknown schemes are cancelled and dropped.